The IFC import wizard's results page no longer builds against the current shared Elements message types, which blocks the wizards project and the new import wizard tests. The page should build again and behave as before: it drops the IFC conversion messages, which are no longer relevant and would otherwise pop up later, and then shows correct information, warning and error totals that leave those messages out.

Right now the page removes conversion messages by selecting every entry in IfcImportData.Messages whose Id lies between MessageId.AssociationFailure and MessageId.IfcTypeNotSupported, both ends included. It then counts what is left by level, using BIMMessage.LevelTypes.Info for the information total. The shared BIMMessage type has moved on. Message ids are now expressed through BIMMessage.IdString, and the information level is named Information, so both references fail to compile. The MessageId enum probably came in through the DomainModel.ViewModel using. Once nothing here needs that namespace, I drop the using so the page no longer depends on the old enum.

I don't want to list the individual conversion ids, because that list would drift as ids are added. Instead I keep the same inclusive range check, now from BIM100 to BIM100Max. This assumes every IFC conversion message falls in that block, which I still need to confirm against the definitions in BIMMessage. The removal still runs over a ToList copy, so changing the collection while iterating stays safe. The counts must still be taken after the removal. This matches a wider rename pass in other files, for example LicenseType.Educational. A test should import a model that produces conversion messages and assert two things: no message whose id is within BIM100 to BIM100Max remains, and the three totals match the messages that are left.